The register's checks for a missing scalar component and an inactive scalar component are reported at the plain Error level. Problems that only matter when the configuration is activated get lumped in with ordinary errors. These checks should be reported at the activation-specific level, the same way as related checks elsewhere.

In the register's validation, I first check ScalarComponent with a NotNullValidator. Then, only when it is non-null, I check ScalarComponent.IsActive with a ComparisonValidator that requires Equal to true. The null guard keeps the second check from dereferencing null. Both checks currently report at ValidationResultLevel.Error. A missing or inactive component blocks activation, though, so it belongs at ValidationResultLevel.ActivationError. That lets callers tell activation blockers apart from other errors.

The fix is only a level change. The validators, message providers and the null guard stay as they are. Comparable checks in other classes, such as extraction "at least one active" rules, logical function input counts, tacho ratios and Modbus name uniqueness, are getting the same reclassification. Some Info usages are also being renamed to Information, which I should check for anywhere this file uses it. A test should assert that a null component produces exactly one ActivationError with ScalarComponentNotSet and no IsActive result. It should also assert that an inactive component yields the inactive-component message at ActivationError.